Some computed article lists on this storable model crash with a null reference exception when a position contains an article whose Summary is null. The crew and transport lists and the ordering of the service list all read Summary without checking it. Articles with no summary loaded should not break these lists. They should simply not count as crew or transport, and they should sort like articles with no name.

In the crew property, the pre-filter on Positions already uses null-safe access (a.Article?.Summary?.ArticleType). The inner loop over position.Articles then checks positionArticle.Article?.Summary.ArticleType with no guard on Summary. The pre-filter only makes sure at least one article in the position is crew. Every article in that position is still visited, so a sibling article whose Summary is null throws. The comment above the loop even says the code relies on every match having a Summary. That assumption is wrong, and the comment should be rewritten to match the null-safe inner check. The transport loop has the same unguarded Summary access. The service list is sorted with a.Article.Summary.Name after checking only that Article is non-null, so it fails the same way.

I will add ?. on Summary in the crew and transport checks. In the service ordering I will fall back to string.Empty when Summary is null, which matches the existing treatment of a null Article. I am not filtering out such articles earlier, so current membership stays as it is apart from the failure. A null Summary now compares unequal to the article type, so those articles are skipped. A test should build a position that mixes a crew article with an article whose Summary is null and check that only the crew entry comes back. It should also check that a service entry with a null Summary sorts as an empty name.